When the logger restarts on the same day, for example through the date-change handling, the performance (PT) log file gets overwritten from the beginning, so entries logged earlier that day are lost or garbled. Earlier entries must be kept, and a restart should continue the existing file.

The PT log is opened with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.ReadWrite, unlike the other loggers, which open in append mode. OpenOrCreate places the stream position at zero. So when the file for today already exists, new writes land on top of the old content. A restart on the same day reopens the same dated file and clobbers it. I can't just switch to FileMode.Append, because Append only allows write access. The ReadWrite access and sharing are deliberate, so other processes can open the file while it is in use. Instead I keep the open as it is and seek the stream to the end before wrapping it in the StreamWriter. The comment above the open also needs rewording to match.

The restart itself has to stop the earlier PT worker thread. That means setting stopLoggingPT, signalling LoggingQueuePT, closing PTInfoFile and aborting thLogPT before reopening. Otherwise the old thread would still hold the file. Tests should check two things: the old worker thread ends after a date change, and an entry written before a same-day restart is still in the file alongside one written after it.